Valid customs office codes of 5 or 8 digits fail validation on CustomsCode and the similar customs-code properties. Only 2-digit codes get through. Each of these properties should accept exactly 2, 5 or 8 digits and reject every other value, so that correct documents stop being refused.

The pattern on CustomsCode is an unanchored alternation, "[0-9]{2}|[0-9]{5}|[0-9]{8}". As I understand RegularExpressionAttribute, it takes the first match and requires that match to cover the whole value. For "12345" the engine stops at the leftmost alternative that succeeds, so the match is "12", which is shorter than the input, and the value is rejected. Only 2-digit codes pass.

I could reorder the alternatives longest first. But that still leans on the attribute's full-match check, and any other consumer calling IsMatch would accept substrings. Wrapping the alternation in a non-capturing group with ^ and $ applies the anchors to every branch and forces backtracking to a full-length match, whoever evaluates it.

The same pattern and the same problem appear across many generated types, so I fix them all the same way. That covers CustomsOfficeCode, PrecedingDocumentCustomsCode and BorderCustomsOfficeCode. It also covers the commodity-code pattern "\d{2}|\d{4}|\d{6}|\d{8,10}" and the railway station code "(\d{5})|(\d{6})", which share the ordering flaw.

Tests should accept "12", "12345" and "12345678". They should reject "123", "123456", "123456789" and input with non-digits.